When a vehicle has no diagnostic trouble codes, the report filter contains only the "None" fault entry and drops calibrations even when the user has chosen to include them in the report. Calibrations should appear whenever selected, whatever the fault count.

Right now, when TotalFaultCount is 0, sqlFilterBuilder starts as a single "None;None;false~" entry. The branch that appends calibrationFilter, which checks IncludeCalibrationsInReport, sits inside the else side that handles active and inactive faults. So a fault-free vehicle never gets calibrations in the filter, and the existing comment says this outright. Users who tick "include calibrations" on a clean vehicle get a report without them, which looks like a bug and not a design choice.

The smallest fix is to move the IncludeCalibrationsInReport block out of that else so it runs after either path, still appending calibrationFilter with the quotes stripped and a trailing "~". I also reword the comment. The fault-count logic stays as it is. The consumer of this filter string probably needs a look, to confirm it handles a None entry followed by a calibration entry. A test should cover zero faults with calibrations selected and with them not selected, and check that the faulted path gets the calibration entry exactly once.